On the detail-capture date fields, if I open the date picker and close it without choosing a date, I can't get it to open again on that field or on any other date field in the popup. The picker should reopen whenever the field is focused or tapped after a cancelled pick. Otherwise users can't set or change dates.

In this fragment, both CalendarText_FocusChange and the click handler set _isCalendarOpen before they show a DatePickerFragment. That keeps a focus event and a click on the same field from opening two pickers. The only place that clears the flag is Calendar_DateSelected. When the click-opened picker is dismissed without a date (it is not marked non-cancelable the way the focus-opened one is), the flag stays true. After that, both handlers skip opening the picker for good.

The dialog fragment is getting a Cancelled event, raised from OnCancel, which covers back and Cancel. In both places here where a picker is built, I'll subscribe a handler that resets _isCalendarOpen to false. The other approach would be to drop the guard or reset the flag on some unrelated focus event, but that brings back the double-picker problem. Tying the reset to the picker's own lifecycle keeps the guard and fixes the stuck state. The sibling fragment has the same two handlers and needs the same wiring. A test should cancel the click-opened picker, then tap again and confirm the picker opens. It should also check that focus plus click still opens only one picker.